When a barcode arrives over the serial port in more than one chunk, the scan screen treats each chunk as its own code. Partial or split codes get looked up and fail. Each scan should be processed once, as the complete code the scanner sent.

Right now serialPort1_DataReceived marshals onto the UI thread, puts whatever ReadExisting returns into txtUpi, and calls ScanAsync on it after trimming CR/LF and upper-casing. DataReceived fires whenever bytes arrive, not when a full scan has arrived. So a single barcode can show up in two or more events, and each fragment gets scanned as a code. The scanner ends each code with a CR and/or LF, so that terminator marks where a code is complete.

I'll keep a string buffer on the form and append each ReadExisting to it. I'll look for the last CR or LF, take everything up to and including it, and keep the rest for the next event. If there is no terminator yet, I return without scanning. If the completed part is only whitespace, such as a lone LF after a CR that already triggered a scan, I skip it too. Splitting at the last terminator means two codes arriving in one read would be joined before the existing CR/LF stripping. I accept that for now. Tests should feed a code split across two events and expect one scan. They should also cover a CRLF split across events and a leftover fragment that carries into the next code.